When the card box jumps forward several pages at once, the recycled pages get the wrong content. Some new pages are built twice and others are never built. After a bulk or mass sale, the box keeps showing stale pages. Every page should show the right cards, and each should be built exactly once.

Today `NewPageForRange` measures how far a page slot sits from the centre with `PageCenterDistance`. It reassigns any slot beyond `PAGE_RANGE_MAX` to `CurrentPage - PAGE_RANGE_MAX` or `CurrentPage + PAGE_RANGE_MAX`. On a single-page step that works. On a multi-page jump, though, every slot left behind maps to the same target, so one page is built repeatedly and its neighbours stay empty. The result is also never checked against the valid range. I'll derive the target from the slot's own page instead, shifting it by the full window width, `PAGE_RANGE_MAX * 2 + 1`. That way distinct slots land on distinct pages. I'll return -1 unless `PageInRange` accepts the result, which covers the ends of the list.

Separately, the sale path calls `SetNum` and `MainHeaderManager.ReloadData` but leaves the paging state built for the old card count. I'll call `InitPagingData` there as well. Tests should jump three pages over 71 cards and check that the label reads "4/5" and that pages 4 and 5 hold cards 61 onward exactly once. A bulk-sale test should also wait until the box shows the 14 remaining cards.